When a user signs into a test database, the browser tab's title gets a "TEST · " prefix. If they then sign into a production database in the same session, the prefix stays. The title should track whichever database is currently signed in, so a production tab is never labelled as test.

Right now OnAfterRenderAsync in TestDatabaseBanner returns as soon as the static _titleMarked is true. So once a test database has marked the title, nothing ever runs again. A later switch to a non-test database, through Auth.Changed and a re-render, never reaches the script. The flag only ever goes from false to true. I'll treat it as the title's current state and compare it with whether the signed-in database has IsTest set. When they match, I return. When they differ, I flip the flag and call prilenix.markTitle with "TEST · " or an empty string. This assumes the script replaces the prefix rather than stacking it, which I still need to check.

I keep the flag static, as before. The flip still has to happen before the await so that overlapping renders don't call the script twice. A null user counts as not test, so signing out also clears the mark.

A test should sign into a test database and see "TEST · ". It should then sign into a production one and see the last markTitle call receive "".